When an area is projected, copied treatment units that are set aside within another unit still point at the original parent unit rather than at its copy. That breaks the set-aside relationship in the projected data. Set-aside units should point at their parent's copy whenever that parent was copied too.

The loop over treatmentUnitEntities already cleans up copied units. It drops neighbours whose TreatmentUnitNeighbourGuid has no entry in guidMap and then handles the remaining neighbours, but it never touches SetAsideWithinTreatmentUnit, so that field keeps the source guid. I want to remap it in the same loop through guidMap, but only when the field has a value and the map holds an entry for it. If the parent is outside the projected set, I leave the value alone rather than clearing it, which differs from how neighbours are dropped. Project copying is getting the same rule, so the two paths behave alike. A test should project a parent with its set-aside child and check that the child points at the new parent, and also cover a child whose parent is not copied.

In the stand object copying, standObjects is keyed by standObject.StandObjectGuid after adjustStandObjectChildren has run. The local standObjectGuid is probably the key that later lookups expect, so I key the dictionary by it instead. I still need to check where that local is set and how the later overwrite step reads standObjects.